In the generated binding constructors, the local holding the result of StartCreateInstance is called __id, but it holds a created object reference, not an ID. The name misleads readers. It should be renamed the same way in every generated constructor so the bindings read accurately and stay consistent.

Each constructor here calls _members.InstanceMethods.StartCreateInstance with the JNI signature, the runtime type and the argument array, or null when there are no arguments. It stores the result in __id, passes __id.Handle to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. The value is a reference whose Handle becomes the peer's handle, so "id" suggests the wrong thing, for example a method ID. I'm renaming it to __r, a short name for the returned reference. The double-underscore prefix stays so it can't clash with user-visible parameter names such as native_logTag.

This is a rename only. The signature strings, the ownership flag and the order of Start, SetHandle and Finish do not change. That order matters because, as one comment says, the handle has to be set before the Java constructor finishes. The same rename applies to the parameterless "()V" constructors in other files and to the rest of the bindings still to be checked. I'll grep for any remaining __id uses so none are missed. A build that compiles, plus existing construction tests, should be enough to confirm behaviour is unchanged.